The story levels are registered by scanning every text file in the Levels folder, so any chunk file there becomes a scene, including the short boss-retry track in TutorialBoss, which is not a level the menu loads. Only the 20 story scenes the menu actually loads should be registered. Each should run its own chunk file if it has one, and chapter 1 mission 1's track otherwise. The special sections and the boss also need to add states to the game, camera and hero machines once the level has built them. Some of those states are entered by a bool other than their own name.

Right now RegisterLevels does two passes. It first registers a scene for every *.txt under Resources/Levels, named after the file. It then loops over the five worlds (NovaPrime_Ranger, NovaPrime_City, Nova_Tangredi, Iphitos_Wildland, Iphitos_lab) and the four missions (_L1, _L2, _LBonus1, _L3). Any name still missing gets NovaPrime_Ranger_L1.txt. Because of the first pass, a file like TutorialBoss.txt, which the boss retry reads directly, turns up as a scene of its own. The set of scenes ends up depending on the folder's contents rather than on what SRC_LevelSectionLoadLevel loads.

I want a single pass over the 20 world and mission names. For each name I build the path to level + ".txt" and fall back to chapter 1 mission 1's file when File.Exists says no. Then I register the scene. The StoryScene helper and the Engine.HasScene check go away. The lambda captures level and file, which are declared inside the loop body, so each scene reads its own file. RegisterLevels also stops being a partial void. The same happens to RegisterTally and MenuSocial elsewhere, so whatever calls them needs a look to make sure it calls real methods now.

The second need comes from the special-sections file. LevelSpecial finds GameLogic and CameraFSM and adds states to their existing machines. Today Machine builds a fresh RuntimeAnimatorController, adds the states and attaches the Animator to a separate GameObject argument. Nothing can add more states afterwards. I am splitting it into two parts. Machine puts an Animator with a new controller on the machine's own object, which is the same object the callers passed anyway: logic and view. AddStates then reads that controller back through GetComponent<Animator>() and appends states. One consequence is that AddStates only works after Machine has run on that object. LevelSpecial runs after Level has built the machines, so that should hold.

While I am in the state syntax I am adding "Name@Bool", which sets the state's parameter to another bool. I am also changing the parse so the separators are checked with Contains instead of by array length. Under the old rule, "Name:0.5" with no back state gave a duration of 1 and treated "0.5" as the back state. Now a ':' means a time, and a '>' or '~' means the last part is the back state. "Jump:0.6>Run" and "Turn~Run" still come out as before. One caveat: the '@' form reads p[1] as the parameter. A state that also carries a time would get the time there, so '@' is only for states without one.

The rest is tidying so the level, menu and tally builders share helpers. Localized is replaced by Build.LocLabel, which the tally and social files already use. They treat its result as the UILocalize, so rankLabel and the second-chance titles keep their types. The Animation-plus-AddClip lines become Build.Clips with the same clip names and lengths. The inline InputManager with its swipe, drag and tap recognizers becomes MenuInput(null). I still need to check that MenuInput with a null argument builds the same recognizers for a level. That done, the com.sellaria using is probably no longer needed here.

A test should pin down several things. Exactly the 20 story names are registered, and TutorialBoss is not a scene. A name with its own file loads that file, and a name without one loads NovaPrime_Ranger_L1. The state parse should be checked for "Jump:0.6>Run", "Turn~Run" (returnWhenFalse set), "Name@Bool" (parameter set, no back state) and "X:0.5" (duration 0.5, no back state). Finally, AddStates after Machine should extend the same controller rather than replace it.